The test classes are named after issue numbers (Issue9Tests, Issue13Tests and so on), which says nothing about what they cover. Each class also keeps its own copies of small helpers: the reflection call for timer handlers, a recursive folder copy, and the exam start sequence, while Pump is borrowed from Issue9Tests. Worse, the group-mode exam test runs directly on the repository's sample project and only deletes currentexam.xml at the end, so anything else the exam writes is left behind. Tests should be named by behaviour, share one set of helpers, and never modify the sample project.

Today GroupPaperJoinsTheGroupAtStartWithOneHandlerPerEvent builds its command line from TestProject.Folder and then plays out the exam start step by step. It sets GlobalClass.RunTimeModel, calls Program.CreateMain, points TeacherIP at the fake teacher and calls Program.Connect. It accepts the connection, sends the PFPAPERDATA paper and pumps until m_bepaperok is set. Then it calls Program.NextExam, sends the group server name and group mode, pumps until m_unionmode is CLIENT, and shows the window. Its finally block deletes currentexam.xml from the shared project folder. ThreeDServerExchangesPointsCommandsAndChat already works on a temp copy, but it makes that copy with a private CopyDir. The Tick helper is private to this class, and every wait goes through Issue9Tests.Pump.

The real problem is that the exam writes into the project folder it runs from. Cleaning up by deleting one known file assumes currentexam.xml is the only thing written. It will silently stop being enough when the exam writes more, such as snapshots. It also leaves the repository's sample project dirty if the test dies before the finally block runs. On top of that, the same start sequence is written out again in the thinking-question tests, which also close FrmGotoExam. Pump lives on a test class that other classes have to reach into.

I'm moving the shared pieces into TestProject so they can be pulled in with a static using. That covers Pump, Tick, the temp copy of the project, the argument builder and a start-on-folder helper. The teacher-side exam start becomes one method on Teacher. The group test needs something none of the other tests need. Between NextExam handing back the question window and the test going on, it has to send the group messages and wait for CLIENT mode. So rather than adding a group-specific variant, I'm giving the shared open a callback that receives the question window at that point. The init result still comes out, through an out parameter. That keeps a single copy of the start sequence, and the group test only adds its extra steps. I still need to confirm that the helper calls the callback before it shows the window, the same order the test uses now.

For cleanup, the group test takes its own copy of the project up front and deletes the whole directory recursively in finally, after TestProject.Stop. Stop closes the main window and any stray forms first, which should release the files before the delete. The 3D test swaps CopyDir for the shared copy. Its scene.ini and the generated Project.ini check stay the same. The p3d_id.txt it writes next to Application.StartupPath is outside the project, and I'm not changing how that file is handled. The class gets a name that describes it: GroupOperationTests.

The other classes have to move in step. ExamTests and ThinkingQuestionTests lose their Issue names, take a project copy per test and delete it in Dispose. The Teacher class and Pump move out of the exam test file. Because the tests now share static helpers and open real windows, test parallelization should be turned off for the assembly. Any remaining Issue9Tests.Pump references elsewhere need replacing.

As for what the tests should pin down, the group test must still show that the student joins the group at exam start with exactly one handler per event. The 3D test must still show points, commands and chat crossing both ways. After either test, the repository's sample project should be left untouched, with no currentexam.xml or other exam output in it.